The till ships its own sync filters and notice handlers: product, category area, batch, AI mapping, user setting, stock flow, web order, pay code, self-service and device data, plus pushed notices for web orders, kitchens, stock flows and pop-up messages. None of them are hooked into the domain's sync configuration at startup. As a result, data that comes in during a sync and pushed notices aimed at the till are never acted on. Products, areas and stock flows can go stale, and kitchen, web-order and pop-up notices never reach the till. They should take effect whenever the till starts, just as the modules' own filters do.

Startup goes through a fixed set of steps: MapTableObjects, MapDomainServices, MapScreenRepositories, InitializeBarcodeRules, and then a mapping for the base ShoppingcartInstance. Those steps map repositories and domain services into InstanceFactory.Current with MapDelegateIfNotExit. Nothing in this sequence hands the till's Config/SyncFilters classes to the SyncConfiguration or to NotifyConfiguration. The filters and handlers exist, but nobody registers them. The sync engine probably only runs the filters and subscribers it has been given, so the till's versions are silently skipped.

The modules already register their filters when they start. The till has no such start hook of its own, so the natural place is a dedicated startup step next to the other Map* calls. I want it as its own private static method, RegisterSyncFilters, rather than folded into MapDomainServices. That method is about factory mappings, and mixing in side-effecting registrations would blur it. I call it after MapScreenRepositories and before InitializeBarcodeRules, once the domain services are mapped. That order matters because I resolve the SyncConfiguration through InstanceFactory.Current.GetInstance. I still need to check where SyncConfiguration itself gets mapped. If it isn't registered by then, the call fails at startup.

There are two registration surfaces. Sync filters and sync-level subscribers go on the instance: AddSyncFilter for the product, category, batch, AI mapping, user config, restaurant area, device connection, extension controller, stock-flow, logistics, delivery downgrade, third-party web order, cancel, queue pre-order, H5 pay and self-service check filters. AddSubscriber takes the reset-area, full-entities and cross-store kitchen display subscribers. The pushed-notice handlers go through the static NotifyConfiguration.AddSubscriber: pop-up message, product order, order cancel, KDS device info and kitchen. I should confirm each class implements the interface its target expects, because putting a handler on the wrong surface would compile only if the types happen to line up.

I deliberately leave out the appointment and beverage-deposit filters, since their modules already register them. Adding them here would probably make them run twice on each sync, which is worse than not running at all for anything that writes data. The stock-flow notice handler is also not something to add here. I'll note in the doc comment that it takes type numbers, not part names, so nobody later wires it in by part name by mistake.

Edge cases come down to double registration. If this startup path can run more than once in a process, or if AddSyncFilter doesn't dedupe, every filter runs twice. I should check whether startup is guarded. Order might also matter if the sync engine runs filters in insertion order. Product and category going first seems right, since area, stock-flow and order filters may depend on up-to-date products. That ordering is an inference, so I should glance at how the engine iterates.

A test should start the till's startup path and then assert two things. First, the resolved SyncConfiguration contains each of the listed filter and subscriber types exactly once. Second, NotifyConfiguration holds the five handlers. It should also assert that no appointment or beverage-deposit filter is added by this path. If startup can be invoked twice in a test, the counts should still be one, or the test should document that they aren't.